The App Service host no longer fits the rest of the solution now that the API client comes from the shared library. It still reports a generic Win32 shared-process service type rather than identifying itself as the App Service. It registers helpers and factories that are going away. It also formats the app version itself instead of using the version helper's value. The host should start cleanly with the new shared-library client and gRPC server wiring, report the right service type, and pass the version through unchanged so every component agrees on it.

Today the host's ServiceType returns ServiceType.Win32ShareProcess, which is an install-style flag, not an identity. The gRPC and port plumbing keys off which service is running, so I want the host to return the App Service member of the BrabeZa.Common.Shared.IO.ServiceType enum. The dependency setup still registers IDeviceConfigurationHelper and IVpnConnectionAttemptFactory, which the shared-library path no longer needs. Registering them keeps dead code paths alive and probably will not compile once their implementations go. The options setup also calls versionHelper.Version.ToString(4). Once IAppVersionHelper's Version is probably a ready-formatted value, that call no longer fits.

The version is the simplest part: I assign versionHelper.Version straight to options.AppVersionNumber and let the helper own the formatting. I could keep a ToString call, but that would duplicate formatting and risk a second, slightly different version string. I also need BrabeZa.Common.Grpc for the server and port types. That import probably brings in a second ApiEndpointOptions type, so I add a using alias that points ApiEndpointOptions at the SharedLibrary one. That is the type XcClientFactory and XcClientManager consume. The alias is a smaller fix than fully qualifying every use. Before deleting the two registrations, I still need to check that nothing else resolves IDeviceConfigurationHelper or IVpnConnectionAttemptFactory. Any leftover consumer would fail at resolve time, not at build time.

A test should build the service provider and resolve the hosted AppServiceController along with its dependency graph, including IXcClientManager. That catches any missing or leftover registration. It should also assert that ServiceType reports the App Service value. A third check should confirm that options.AppVersionNumber equals the helper's Version exactly, with no extra formatting. An edge case: ApiEndpointOptions may be unbound in configuration. The manager already falls back to a default instance, so startup should still succeed.